After I delete an NTRIP caster mount point on the navigation setup screen, the entries that remain can go out of step with the rows. A second delete, or any action on a row below the removed one, can hit the wrong caster. The stored mount points should stay in line with the rows after every deletion.

The delete handler turns the form off and passes sAvailableMountPoints[listBox.SelectedIndex] to mainMenuForm.ex.DeleteCaster. It then removes the row with listBox.RemoveItemSelected, but it never shrinks the array. Once the first row is gone, every row below it sits one place higher than its array entry. The next lookup by SelectedIndex can then reach the caster that was just deleted, or the wrong neighbour.

The fix is to drop the same entry from the array, using the index that was just used for DeleteCaster. This has to happen before RemoveItemSelected, since that call probably changes SelectedIndex. Copying into a List, calling RemoveAt and going back to an array keeps the field's array type, so other readers probably need no change. The matching handler in the ZalriVia new-position-system form gets the same fix. A test should delete the first row twice and check that each DeleteCaster call gets a different caster, and it should also cover deleting the last row.